Printing a grid currently opens a maximized print preview, and the user has to find the print button inside it to get output. Printing should instead ask which printer to use and print right away when the user confirms, with nothing printed on cancel. This should hold for both grid controls.

Right now Print() in the Janus grid wrapper sets the header and footer on the document and uses the header as DocumentName. It then opens a PrintPreviewDialog, maximizes it, and shows it modally over FindForm(). The user sees a preview first and has to print from inside it. The wanted flow is a printer choice instead. So I'll replace the preview with a PrintDialog bound to the same document and call document.Print() only when ShowDialog returns DialogResult.OK. Cancelling then prints nothing, and the dialog is still disposed afterwards.

PrintCurrentGrid in the other grid control has the same preview pattern, so it gets the same treatment, and both doc comments change from 先预览 to 先选择打印机. The tests that used to cast the dialog to PrintPreviewDialog and print its Document need to answer the print dialog instead by clicking its AcceptButton. They should still check that a new PDF shows up under ~/PDF from the default CUPS-PDF printer.